In the coin collection test, touching a coin is done by firing OnTriggerEnter2D on the collector with the coin's collider and then stepping the game. This two-line sequence is written out twice. I want it expressed once, through a shared test helper, so that the test reads more clearly and is less fragile.

The test currently simulates a pickup by calling EngineHost.SendTrigger("OnTriggerEnter2D", collector.gameObject, coin.GetComponent<Collider2D>()) and then Game.Step() so the resulting destroy and score updates take effect. It does this once for a live player, where the coin is expected to disappear and add 5 to score and 1 to coins. It does it again after player.LoseLife(DeathSource.Spikes), where the second coin is expected to stay and the totals are expected not to change. Repeating the two calls invites drift: a future edit could drop the Game.Step() in one place, and the destroy check would then be reading stale state.

I'll replace both sequences with Touch(collector, coin) and Touch(collector, second). The helper sends the trigger with the collider taken from the target and then steps the game. It probably lives in a shared test base or utility so other tests can reuse it. That location still needs a look, and it needs to exist before this test compiles. All assertions stay exactly as they are, so the test keeps checking collection while alive and no collection while dead.